DownLoadDiretto fails whenever the destination folder for FileLocale does not exist yet, for example a guide going into a "risorse\guide" subfolder. The download then silently leaves no file. It should create the missing folder first, the way Windows does, so the file actually arrives.

DownLoadDiretto currently hands FileRemoto and FileLocale straight to My.Computer.Network.DownloadFile. If that throws, the Catch deletes any partial FileLocale and carries on, and the caller checks for the file afterwards. When the target folder is missing, the download fails. The guide then looks like it is not on the server, even though it is. The doc comment should say the folder gets made.

FileLocale is built with backslashes, for example CartellaOK_Geo & "\risorse\guide\...". So before calling Path.GetDirectoryName I convert "\"c to Path.DirectorySeparatorChar. Otherwise, on a non-Windows runtime the whole string is treated as a file name and no real folder is derived. MakeTrasparent in the other module needs the same conversion for its Bitmap paths. Directory.CreateDirectory does nothing if the folder already exists, so I put it inside the existing Try, and any failure to create the folder falls into the same "no file" outcome. A test should download a guide into a fresh environment and read it back from risorse\guide.